Creating a Propiedad with a name that already exists uses up a property Id before the duplicate is rejected. A duplicate name should be refused with "Ya existe una propiedad con ese nombre." and leave the next property Id untouched, so ids stay contiguous.

The constructor of Propiedad already tries to reject duplicates up front, but the Any predicate compares each Propiedad object with the name string through Equals, so it never matches. Execution falls through to devolverProximoIdPropiedad, which hands out an Id, and only afterwards does the Nombre setter notice the clash and throw. The caller gets the right error, but an Id has been burned. I could reorder so Nombre is set before Id, but then the object is half-built with no Id when the setter runs. Fixing the predicate to compare p.Nombre against nombre is the smaller change: the early check becomes real and throws the same message before any Id is requested.

The setter's own check probably stays, since renaming can still collide. Comparison stays case-sensitive, as before. A test should create a property, read the next Id, attempt a duplicate expecting that exact message, confirm the next Id is unchanged, and confirm only one property holds the name.